In remittance sales, the commission is stored on the electronic-service detail row with its IVA still included, while the IVA is also stored separately. The ticket and the cash cut add the two together, so the commission's IVA is counted twice and totals come out too high. Remittances should record the commission the way airtime and service payments do: net amount and IVA kept apart.

When the remittance detail row is built in VentasDS.PagosServiciosDetDT, the commission argument is `.importeComision` as it stands, and the next argument is `ImporComisionSI`, which is treated as the commission's IVA. The ticket and the cash cut probably sum those two fields. If `.importeComision` already includes IVA, every remittance overstates its commission by that IVA. My understanding is that airtime and service payments store the commission net of IVA, with the IVA in its own field. That is the convention here.

The smallest fix is to pass `.importeComision - ImporComisionSI` as the commission and leave the IVA argument as it is. That puts remittances in line with the other flows without touching the readers of these fields. Before I rely on this, I need to confirm how `ImporComisionSI` is computed earlier in the method and that it really is the IVA portion. If `manejaComision` is off or the commission is zero, `ImporComisionSI` should be zero so the subtraction does nothing, and I should check that too. `totalxOperacion` and the cash-income rows built next also need a look to make sure they don't add the IVA a second time. A test should check that for a commission with IVA, the stored commission plus the stored IVA equals the gross commission, and that the ticket and cut totals match the amount charged.